On the operations screen, clicking the delete button on a row in the operations grid or the operators grid sometimes acts on the wrong row. It acts on whichever row the grid currently considers active, not on the row whose button was clicked. When no parent operation is found, deleting an operator row can crash.

Separately, when an operation is saved, its components, operators and time records do not always carry a correct link back to their parent operation. The copied component data can also lose that link.

Deletes should always target the clicked row, and saved child rows should keep a correct parent reference.

Both delete handlers already receive the clicked button's DataRecord as `rec` and check it for null. Then they ignore it and cast `DataGridOperaciones.ActiveRecord` (or `DataGridOpOperacionesOperarios.ActiveRecord`) to get the DTO. The clicked row and the active row often differ, because pressing a button inside a cell need not change the active record. When they differ, the wrong `Op_operaciones` item gets looked up and removed. In the operators case, `Fk_op_operaciones` can then match nothing, and the later EditarOperacion throws on a null parent. The fix is to take `rec.DataItem` directly. I could instead force the grid's active record to follow the click, but that is indirect and depends on grid behaviour. The record is already in hand and already null-checked, so using it is simpler.

The mapping code that copies an operation onto its entity updates components, operators and registros field by field. It never sets `Fk_op_operaciones` on any of them. A newly added child probably ends up with a default or stale foreign key, depending on how the ORM resolves the relation. I'll set each child's `Fk_op_operaciones` to `src.Id`, which is explicit and consistent with how the other fields are copied. The component copy routine that maps one object to another also skips `Fk_op_operaciones`, so I'll copy it there too. If `src.Id` is still zero for a brand-new operation, the navigation collection probably fixes it up on save. That needs a check.

Tests should cover two cases. First, with the active record on one row and the delete button clicked on another, the clicked row is the one removed, for both grids. Second, after saving an operation with new components, operators and registros, every child has `Fk_op_operaciones` equal to the operation's Id.